The plug-in loader test assumes Clarity.Integrations.dll is the only assembly in the plugins folder beside Clarity.TaskServerWinService.dll, and asserts exactly 12 plug-ins. The CAD plug-ins now sit in that folder too, so the count is wrong. The test should still check that the 12 integration plug-ins each load with their task form.

Right now LoaderFindsThePluginsAndTheOneForFileCopy asserts that _plugins.Length is 12 and then loops over every loaded plug-in, filling a PlugIn("1.0") through GetPlugInOptions for each. Once the CAD plug-ins share the plugins folder, the loader picks those up as well. The total count changes and the test fails, even though nothing is wrong with the integrations. The loop would also run CAD plug-ins through integration-specific checks, which doesn't make sense.

I could raise the expected total, but that ties this test to the CAD plug-in count. Instead I'll filter _plugins by the defining assembly's name, "Clarity.Integrations". I'll assert that those number 12 and run the per-plug-in checks only on them. That keeps the test independent of whatever else ships in the folder. I'll also update the comment so it says the folder holds the CAD plug-ins too. The FileCopy lookup further down should probably still use the full list or the filtered one consistently; I'll check it.